The employee screen offers no way to enter an employee's loan, advance, LIC or overtime rows, yet Monthly Payment Details, the TDS computation and the overtime sheet all read them. Users should be able to type, save and review these rows per employee, with tests proving they flow through.

The employee panels need tests that go past saving and reopening rows. A test should type Asha's loan, advance, LIC or overtime rows, save them, see them shown again, and then check that Monthly Payment Details at APR picks them up. That last step needs the same starting state that `OpenAtApril` in `MonthlyPaymentTests` already builds. It opens `FormsOrg`, clicks `SalaryStructToolStripMenuItem` and works through the salary structure. That is the organisation a user sets up, with PF/ESIC registration, both employees in PF and pay from APR. Right now the method is `Private`, so the new test class cannot reach it.

I could copy the setup into the new class or move it into a shared helper. Copying would let the two versions drift apart. Moving it would pull it away from the summary that explains it. The smallest step is to make it `Friend`. That way other classes in the test project can call it, and it stays out of any public surface.

It is an instance function, so a caller probably needs a `MonthlyPaymentTests` instance. I still need to check whether its `Main` field and the shared "Program" collection allow that cleanly. Nothing else in the method changes.